The wind code in this file no longer compiles against the current player-physics and arcade-target APIs. It gets the force call and the target-state check wrong, so wind pushes players and arcade targets incorrectly. The wind should keep blowing players and moving targets as before.

Right now the wind loop calls PlayerPhysics.AddForce with only a vector. It also checks arcade targets against TargetState.ACTIVATED, which is an unqualified enum that doesn't match what ArcadeTarget exposes. Other call sites are being moved to the same shapes. One passes an integer second argument to AddForce in place of PlayerPhysics.ForceMode.EXTERNAL. Others test target.state against ArcadeTarget.TargetState.MOVING where they used ALIVE or State.IDLE. So the cause is API drift, and the fix is to match it here too.

For the player push I'll pass 0 as the second argument. I'm inferring that 0 is the plain or default kind of force, while the dash elsewhere uses 3. I still need to check that in PlayerPhysics. For targets, MOVING is the state that means "active, can be pushed", and that keeps the existing comment about active targets being pushed three times as hard. A test should confirm that wind moves a player each physics step only while blowing, and that it pushes only MOVING targets, with three times the force.